When the base loads, the area map takes a moment to draw. A click on a neighbouring mission during that time can charge the sub fuel, even though the squad does not end up moving. Until the map is drawn, clicks should do nothing and cost nothing. Separately, a mission completed on the area map is lost on reload. It should be saved so it is still marked completed after loading the game.

MissionMapManager.onSelectNode only checks that the node is a mission, that movement is not locked, and that the current node connects to it. Right after SetMapArea, the map is still being drawn. During that window a move is probably taken as the squad's placement by MapManager.onMovePlayer. A click on a connected mission then runs the normal move path, pays fuel, and the squad stays on the start node. I plan to add a flag that SetMapArea clears and mapDrawCompleted sets, and make onSelectNode ignore clicks until it is set. I prefer this to setting isMovementLocked, because that probably carries other meanings, such as running out of fuel, and shouldn't be tied to drawing. When a mission completes, the handler should raise SaveStateEvent so the completion survives a reload.

In the tests, the new test raises ShowMerchantEvent and leaves the merchant after waiting for the map to draw. It then clicks a neighbouring mission and asserts that fuel is unchanged and CurrentNode is still StartNode. The existing completion test gains a LoadGame(0) check. The existing fuel-0 merchant test needs a wait for the map to redraw after leaving, or its clicks would be ignored.